The CLOB length checks in the table editor compare a column's LOB unit against a local "no unit" value. Other editors now describe LOB units with the shared SelectTypeControl.LOBUnits values, where plain bytes means no K/M/G suffix. These checks should use that same notion of units, so that whether a small CLOB counts as nullable or character data stays correct and consistent across editors.

Two places in this file ask whether a CLOB column was sized with a unit. The first clears `notNullable` when `column.LobUnit == LobUnit.None` and the length is under 128. The second sets `notNullable` for any CLOB whose unit is not `LobUnit.None`, whatever the length. The sibling table editor makes the same checks against `ColumnLobUnitEnum.Default` and is moving to `SelectTypeControl.LOBUnits.Bytes`. The function editor already uses the `Bytes`/`KBytes`/`MBytes`/`GBytes` members, and there `Bytes` adds no suffix. So "no unit" maps to `Bytes`, and I swap `LobUnit.None` for `SelectTypeControl.LOBUnits.Bytes` in both conditions. The `< 128` bound and the `"CLOB"` test stay as they are.

It still needs checking that `column.LobUnit` is now typed as `SelectTypeControl.LOBUnits` everywhere it is set. Otherwise these comparisons will not compile, or will quietly compare different enums. A test should pin down three cases: a CLOB of length 100 in bytes is not marked `notNullable` by the first check; a CLOB of length 200 in bytes is marked; and a CLOB of length 1 in K is marked by the second check.